The helper that gathers a transform's components "in children, including self" returns the object's own component twice whenever the object is active, because the children lookup already contains it. Callers then act on the same component twice, which probably shows up as repeated notifications or transitions. Each component should be listed once, and an inactive object's own component must still be included.

Today both overloads of GetComponentsInChildrenIncludeSelf copy the result of GetComponentsInChildren<T>() and then append t.GetComponent<T>() whenever it is non-null. For an active object the children lookup already includes the object itself, so that component appears twice. The append only earns its place when the lookup leaves the object out, which happens when the object is inactive. Dropping the append would lose the inactive case. Changing the lookup to include inactive objects would also pull in inactive children, which changes what callers get. So I keep the append but skip it when the list already contains that component, and I update the doc comment to say why.

Both overloads carry the same logic, so both need the guard. GetComponent returns only the first matching component, so the check covers just that one, as the append did before. A test should check that an active object's own component shows up exactly once. It should also check that an inactive object's own component is still returned.